The payment window and several related screens use names that say something other than what they hold. The field called "total" actually shows the remaining balance. The discount value is named as if it were always a percent, although it can be a TL amount. The button settings are hidden behind a vague short name. In the reports and end-of-day screens, the meal-voucher figure sits in a field named for open accounts. This makes the code easy to misread and easy to break. Please make the names match what is shown, without changing anything users see.

In this window, the discount handler parses DiscountValueBox into a local called pct and passes it to discountHandler along with a percent flag. That flag is true only when DiscountTypeBox.SelectedIndex is 1. The comment above the parse already says the value is a TL amount or a percent depending on the type box, so the name pct is wrong in half the cases. I want a name that covers both readings. I am calling it discountValue. The validation stays the same: it rejects non-numbers and negatives, and zero still removes the discount.

The bigger problem is TotalText. UpdateRemaining stores Math.Max(0, amount) into remaining and writes that number into TotalText. The constructor writes the remaining balance there too, and the completion path writes "0,00 TL - TAMAMLANDI". At no point is it the bill total, so I am renaming the element RemainingText. This is a named element, so the rename has to happen in the window's XAML as well as in the code-behind, or the build breaks. The SalesView code writes the clamped remaining balance into its own TotalText, right next to TableRemainingText. It gets the same rename, which probably means its XAML needs the same change. I considered keeping the old name and adding a comment. I rejected that, because every reader would have to find the comment to avoid assuming it is the order total.

In the constructor, btn holds the PaymentButtonProfile chosen by comparing paymentContext to "Hızlı Satış" case-insensitively. It falls back to a new profile when that is null. A name like btn reads like a button control, which is confusing among all the CashButton and VoucherButton assignments, so I am calling it buttonProfile. The visibility logic itself does not change. Voucher and open account follow the profile, and the INPOS buttons are gated by hasOkc or hasTsm in the else branch. Cash and card stay visible, and the all-cash and all-card buttons stay collapsed.

The same cleanup continues elsewhere. In the reports and day-summary screens, paymentSummary.MealVoucher is written into OpenAccountText, which suggests receivables. That becomes MealVoucherTotalText, which again means changing those XAML files. The info screen hardcodes a version string. I am switching it to SystemHealthService.AppVersion so it cannot drift, but I still need to check that the property gives the same format the screen expects. A few locals only alias another value: paidSalesForTotals for paidSaleIds, period for summary.Total, ds in AppDbContext, note in the waiter-note loader. I am inlining those. paymentOrderId in SalesView is never used, so I am dropping it.

The edge cases to watch are the ones where a rename could quietly change behavior. The "Tüm Kanallar" null-versus-set choice in ReportsView must still pass the same hash set to both Calculate and ReportTotal. The client-role comparison in AppDbContext must stay case-insensitive. The DiscountTypeBox index meaning must not move. I also need a project-wide search for any remaining TotalText or OpenAccountText references, including styles, bindings or tests that use the element names as strings.

A test should confirm that nothing the user sees changes. The payment window should show the same remaining text at start, after a discount, and on completion. A negative handler result should still show 0,00 TL. The button visibilities should be the same for both the quick-sale and table profiles. Report totals and the meal-voucher figure should match what they showed before.